The weather/day-cycle code hard-codes the number of hours in a day and seconds in a day as bare literals, both in the time advance and in converting real time to world time. The project already has shared time constants, so these values should come from there, with behaviour unchanged.

Each tick, the update in WeatherManager adds logicDeltaTime divided by m_dayLength to m_time, multiplies by 24f to get hours, and resets m_time to zero once hours reaches 24.0. RealToWorldTime scales relativeTime by dayLength and divides by 86400f. These literals repeat knowledge the project probably already holds in Consts, and nothing ties them to each other or to other day-length maths. I want them to read from Consts.C_HOUR_IN_DAY and Consts.C_SECONDS_IN_DAY, because those names already exist and no other file needs to change.

I still need to confirm those constants really equal 24 and 86400 and are numeric types that keep the float arithmetic the same. The old comparison against the double 24.0 promoted hours to double. If the constant is a float or an int the result should not change for these magnitudes, but I should check. A test should pin down two things. First, m_time wraps to zero exactly when hours reaches a full day. Second, RealToWorldTime of one full day of seconds returns dayLength.